Depots, ports and airfields run routes between storage buildings, but a route does nothing unless a vehicle works it. When a player selects a depot that has a wood route and asks for more workers, a cart with a housekeeper driving it nearby should be taken on as the depot's worker. That cart should then haul full loads of the route's material to the other depot and leave behind any remainder too small for a full load. Each kind of depot should take only vehicles that fit it: ground vehicles for a depot, water craft for a port, aircraft for an airfield.

The blueprint setup for depot, port and airfield marks them as logistics, storage and depot buildings. It sets a workerCapacity of 2 and picks depotPointMove by building type: water for a port, air for an airfield, ground otherwise. It does not say which unit types may work there. My guess is that the worker search, which probably goes through Areas.FindWorkers, then has nothing that lets it accept a housekeeper-driven vehicle, so MoreWorkers on a depot never gets a cart. I still need to check that search to confirm it reads allowedWorkers.

I want to fix this in the blueprint data, not in a special case inside the worker search. The blueprint already branches on port and airfield for depotPointMove, so the same branch can set allowedWorkers. A port gets housekeeper, raft and barge. An airfield gets housekeeper, baloon and zeppelin. A plain depot gets housekeeper, cart and truck. The housekeeper belongs in each list because it is the driver the search works through. A short comment will say that a depot's workers are vehicles driven by a housekeeper.

The test builds two depots about (10, 8) apart and links them with a wood route. It adds a cart and a housekeeper next to the hall. The housekeeper boards the cart and gets a seated ActionDrive, so it counts as already driving. The source depot gets 60 wood, is selected, and MoreWorkers is called. The test then checks three things: a cart shows up among the depot's workers within an hour, the destination reaches exactly 40 wood, and after another half hour the source still holds 20 and the destination still holds 40. That last check pins down the remainder case, where what is left is not a full load and must not be shipped, and it also catches double deliveries. The exact numbers depend on the cart's load size, which I should confirm matches 40.

While in the test file, I'll also drop a leftover diagnostic WriteLine from an earlier test that prints the hall's decision and completion.